Mirroring a blueprint scheme puts its tiles in the wrong place. MirrorX and MirrorY flip coordinates as if the tiles started at zero, but a scheme keeps its tiles centred on its middle. A mirrored blueprint should land on the same cells it had before, just reversed.

Right now MirrorX returns size - 1 - v.x, and MirrorY does the same for y. That is a reflection across the middle of the range 0..size-1. But the blueprint scheme stores tiles around its centre, from -size/2 to size/2, with the lower bound raised by 1 when size is even. Reflecting across the old midpoint shifts every mirrored tile by the same offset (size - 1 for odd sizes, size - 2 for even ones), so they leave the scheme's range once size is above 2. I need to reflect across the centre of the real range instead. For odd sizes the range is symmetric, so the reflection is simply -v. For even sizes the range is 1 - size/2 .. size/2, so the reflection is 1 - v. That keeps the size parameter but only uses its parity. I'll add a comment giving the range so the offset is clear.

A test should check that mirroring maps a scheme's tile set onto itself, for both even and odd sizes and on both axes. I should also check that callers pass the same size the scheme used when it placed its tiles. The mirroring code in MapController probably also needs Tiles to have a default value, so an empty scheme doesn't break it.